Several local variable names in the log-reading and queueing code are cryptic: `qqm` for queue items, `x`/`y` in the startup summary, `xurl` for request URLs, and `LogTimeStrl` with a stray letter. Someone reading the code has to stop and work out what each one holds. These should be renamed to descriptive names, with behaviour left exactly as it is, so the code is easier to follow and maintain.

In the service that builds queue items, each of the three blocks (root, TGI, task) creates a `QueueElement` from `utcDate` and the matching resource and adds it to `queue`. Each block names the local `qqm`, which says nothing about what it holds. I am renaming it to `queueElement` in all three places. Each declaration sits inside its own try block, so reusing the same name cannot clash. Only the declaration and the `queue.Add` call use it.

I am doing the same cleanup wherever a name is equally opaque. The startup summary that groups the queue by resource type becomes `eventTypes`, and its loop variable becomes `item`. `xurl` in the PATCH calls becomes `requestUrl`. `LogTimeStrl` loses its stray letter and becomes `LogTimeStr`. I am keeping that name's capital first letter rather than also changing its casing, to keep the edit narrow. These are purely local renames: no type, signature, log message or control flow changes. Because nothing outside a method can refer to a local, there is nothing else to update. No new test is needed. A successful build, plus the existing behaviour of queueing and its debug logs, covers it.